The per-service mode settings in Form8 (SSB, CW, FM, RTTY, PSK and DIGI for LoTW, eQSL and ClubLog, kept in FT8toThw.ini) are written out in full twice: once where the form loads and once where the Button1 handler processes records. If the two copies ever drift apart, for example because a service or mode is added to one and not the other, the form would show one configuration and process another. I want a single definition of the table that both places use, with no change in behaviour.

At present, Form8_Load and Button1_Click each build their own jagged array `flags()()` from the globals LoTW_mode_*, eQSL_mode_* and ClubLog_mode_*. The order is the same in both: services in the order LoTW, eQSL, ClubLog, and modes in the order ssb, cw, fm, rtty, psk, digi. Load walks the table with s from 0 to 2 and k from 0 to 5. Button1_Click calls store_settings_sub() first and only then builds its copy. Because the array is built from the current global values each time it is created, the Button1 copy picks up whatever store_settings_sub just saved.

I'll move the literal into one private function that returns a new array on every call, documented with a header comment as the mode table from FT8toThw.ini, and have both handlers call it. A shared field that is filled once would be the wrong fix. It would capture the globals at load time, and after store_settings_sub the Button1 path would go on using old values. A function keeps reading the globals at the point it is called, so the order "store, then read" in Button1_Click still holds.

The ja_dx array is also written twice, but it is only a short three-element line, so I'll leave it as it is for now. Tests should pin down that the table contents and their order stay the same. Changing a mode setting and then pressing Button1 should still pick up the new value. The test helpers are probably getting a small addition for reading message-box text as well, which could be used to check what Button1 reports.